The spawn-slot screen and the winner banner take their layout numbers from gameplay constants that have nothing to do with them. The slot number's vertical offset, the spacing, position and height of the spawn cursors all come from the dead-body maximum fall speed. The rotation of the orbiting "WINNER" labels comes from the default aim angle. Tuning how fast corpses fall, or changing the aim default, would quietly move or tilt these GUI elements. The screens should look exactly as they do now, but changing those gameplay values must no longer affect them.

In the slot drawing code, the label for each spawn slot sits at `rect.y + DeadBodyMaxFallSpeed`. `DrawSpawnCursors` uses `DeadBodyMaxFallSpeed` three times: as the horizontal step between up to four cursors, as the centring shift, and as the cursor rect height. The comment even says the offsets are -1.5, -0.5, 0.5 and 1.5 "times DeadBodyMaxFallSpeed". The winner label rotation uses `angle + DefaultAimAngle`. These constants were probably reused only because their values happened to match the pixel or degree amount needed: 10 for the layout and, probably, 90 for the label turn. Nothing in the meaning links a corpse's terminal velocity to GUI pixels, or the aim default to text orientation.

I could introduce dedicated layout constants. But the surrounding GUI code already uses plain literals for the same kind of values: 24f for the label height, 20f for the cursor width, 18f and 8f for the cursor vertical offsets. Writing 10f and 90f keeps these sites consistent with their neighbours and avoids a handful of single-use names. I update the cursor comment so it says "times 10". The `+ 90f` rotation keeps the labels turned by their orbit angle plus a quarter turn, which is what they do now if `DefaultAimAngle` is 90. I still need to confirm both constant values, because the point is zero visual change.

The same untangling is needed elsewhere in the controller. The dead-body fall clamp currently hardcodes `-10f` and should use `-DeadBodyMaxFallSpeed`, the one place where that constant genuinely belongs. Other places borrow unrelated names in the same way. Network reconcile uses `GameStartBlackDuration` where it means 1.5. The UFO satellite X range uses `BattleRepeatRoundDropStartY` for 5.5. A setup menu index uses `NormalProjectileDirectHitMoney` for 10. The aircraft camera bounds use `GameStartWhiteFadeDuration` and `DeadBodyFallGravity` for 1 and 5. Each of these becomes its literal, with the value checked first.

A test should pin down that, for a given slot rect and occupant index, the label rect, the cursor centre X and the cursor rect are unchanged. It should also check that the winner labels are rotated by the orbit angle plus 90 degrees. Then it should change `DeadBodyMaxFallSpeed` and `DefaultAimAngle` and confirm the GUI geometry stays put, while the dead-body fall clamp follows the new speed.